When a double sits at the edge of the table with one side already used, its free side can point off the table. Today the game still treats that off-table side as open. The player gets a bad landing spot, and the opponent places dominoes past the edge. Instead, both should fall back to the double's ends whenever its free side would leave the table.

For the player, DominoController handles a double that has its top down. It turns on spinnerLeft, then measures out-of-bounds with rightBoundaryChecker and looks at outRight. When the top is down, the free spinnerLeft side of such a double lies toward the right edge. Measuring the other side's checker means a spinner past the right edge is never flagged, so it stays offered. I will measure with leftBoundaryChecker, the checker that belongs to that spinner, and keep the outRight test. For the opponent, GameController calls CheckOutOfBounds on spinnerLeft.transform in two orientation branches. Each branch then reads the wrong flag: the first reads outRight where it should read outLeft, and the second the reverse. I will swap those flag reads so that when the spinner is out, targetLocation falls back to topTop. Since each CheckOutOfBounds call overwrites the flags, the read must come straight after the matching call.

The tests should pin down both cases. For the player: a top-down double past x 480 with the right side connected must offer exactly topTop and bottomBottom. For the opponent: a top-up double whose spinnerLeft is below x -480 must end up with its top connected.